The elevator data form no longer matches the shared ModelData module. The module's fields have been renamed and reorganised, but this part of the form still reads and writes the old names for the car and counterweight values and for two counters it clears. The project cannot build as a result. If it could, the form would not be tied to the intended values. The form should once again use the current ModelData fields. Zero values should still be seeded as 0.01, and the two counters should still be reset, exactly as before.

In this form, the enable path checks whether a model value is zero and, if so, puts 0.01 into the matching box so the Apply handlers never read zero. It does this for three car values (InputBox05, InputBox06, InputBox07) and three counterweight values (GetTextBox112, InputBox01, InputBox022). It tests those values through ModelData.cp, cs, ct and ccp, ccs, cct. Elsewhere, when GetTextBox82 or GetTextBox62 is reset, it sets ModelData.value82 or value62 to 0UI and appends to the box's Tag. ModelData now declares et, eu, ev and ex, ey, ez as Double, and EgValue and EiValue as UInteger. The old names are gone, so every reference to them breaks.

My fix is to point each reference at its renamed field and leave the logic alone. The zero test, the 0.01 seeding text built through StringLookup, and the Tag handling all stay as they are. The types still line up: the six seeded values remain Double, so comparing them with 0 works as before. EgValue and EiValue are UInteger, so assigning 0UI still fits. I am not adding compatibility aliases inside ModelData. The other partial files of this form already move to the new names (for example hm, hn, _nCr, _lCr, _lCrt and Ntp), and keeping two names for one field would invite drift.

The real risk is mapping a field to the wrong neighbour, since the names carry no meaning. The order in ModelData (es, then et/eu/ev, then Count04, then ex/ey/ez) matches the car-then-counterweight order here, which supports this mapping. The rest of the project still needs a search for any leftover old names. As a test, a clean build should pass. Opening the form with each of these six values at zero should show 0.01 in the matching box. Triggering the GetTextBox82 and GetTextBox62 reset paths should leave EgValue and EiValue at zero.